Saving a record whose group value is longer than two characters does not work as expected. Lookups accept a group value of up to 15 characters, but the insert and update commands declare that same group parameter as only 2 characters. So a value that can be searched for cannot be written back intact. Inserts and updates should carry the full group value, up to the same 15 characters the select already allows, so that what is stored matches what is searched for.

The setup code builds four commands on FrmMain.ConnectionStd. mcstSelectCmd filters on the parameter named by bv.axad(337105) and declares it as NVarChar with size 15. mcstInsertCmd and mcstUpdateCmd bind that same parameter name as NVarChar with size 2. The existing comment even records this mismatch. I cannot read what the bv.axad keys resolve to, so I go only by the shared key 337105. With a declared size of 2, the ODBC layer will probably truncate longer group values or reject them, depending on the driver. A group that select can find therefore cannot be saved intact.

The fix is to declare the group parameter as 15 on both insert and update, matching select. I considered shrinking select to 2 instead, but that would narrow lookups and keep the wrong limit. Leaving the size off entirely is also possible, but every other NVarChar parameter here has an explicit size, so I keep that pattern. I need to fix both insert and update; fixing only insert would still cut values down on edit. I will also rewrite the comment so it no longer describes the 2 versus 15 split.

One thing still needs checking: the actual column width in the database. If the column is narrower than 15, the server will reject long values instead of the client cutting them short. The other parameters, including the DateTime one and the row key on update, stay as they are. A test should insert a record with a group value longer than two characters and up to 15. It should then update it to another long value, read it back through mcstSelectCmd, and check that the full string comes back unchanged.